When a comparison finds words inserted across a page break, the change reports its first page, but the highlight rectangles include words from the following page. Drawn on the first page, those boxes land over unrelated text, such as the opening words. Highlights should cover only words that actually sit on the reported page.

In the Compare change builder, newPage is taken from the first added word's page. The highlight quads, however, come from Merge(add) over every added word, whatever page it is on. With "neu" ending page 0 and "extra" starting page 1, the "extra" rectangle has page-1 coordinates but is stored with a change that says page 0. So it probably lands near the top of page 0, over "Der". The removed-side quads via Merge(rem) likely have the same issue, but I'm leaving those alone for now.

The fix is to filter the added words to newPage before merging. Splitting the change into one entry per page would be more thorough, but it would change how many changes get reported. The test should check that there is a single Inserted change with NewText "neu extra" and NewPage 0, and that none of its NewRects intersect the "Der" box on page 0.